CheckFileIsUsed can hang forever. When opening the file fails with an IO error that is not a sharing or lock violation, the loop keeps sleeping and retrying without ever reaching its limit. Callers should get a result within the configured delay no matter why the file cannot be opened, with the file still treated as in use.

Right now CheckFileIsUsed tries to open the file exclusively every 50 ms. It catches IOException and passes it to IsFileLocked, which masks the HRESULT down to the Win32 code. Only codes 32 and 33 increment loopIndex. Any other IOException is swallowed and the loop sleeps and retries without counting. So a persistent non-lock failure never hits loopMaxIndex, and the method never returns. The bug is that counting depends on the error classification, while retrying does not.

I want every IOException to count toward the limit. Once the limit is passed the method returns true, the same "in use" answer a lock gives. I considered rethrowing unclassified errors instead, but callers only expect a bool here, so I'm keeping the contract. That leaves IsFileLocked unused, so it goes, and the Marshal import may then be unused and needs a look. The doc comment should say "failures to open it" rather than lock failures. A missing file still returns false, probably through the check earlier in the loop, which I'll confirm. Exceptions that are not IOException still propagate as before. A test should force a non-sharing IOException and check that the method returns true after roughly maxDelay instead of hanging.